Most of the lookup-table transfer methods in the data transfer layer read their source rows into a local list called `Insurers`, even when they copy general types, currencies, nationalities, marital statuses, locations, positions, contracts, vacation types or time-permission kinds. Every update and insert also stores the `Execute` result in a variable (`resultitems`, `count1`) that nothing reads. This misleads anyone reading the code and produces unused-variable noise. Each list should be named for what it holds, and the unused results should go. What gets written to the destination must stay exactly the same.

Each transfer method follows the same shape. It opens the source connection and loads rows with `MDT>=@mdt` into a list. Then it opens the destination connection and loops over that list. For each row it checks for an existing code and runs either an `Update` or an `INSERT`, some wrapped in `SET IDENTITY_INSERT ... ON/OFF`. The list is named `Insurers` in the general types, currencies, nationality, marital status, location, position, contract, vacation type and time-permission-kind methods. That name only fits the insurer method. It looks like the body was copied from there and the name was never adjusted. Every `db.Execute` result lands in `resultitems` or `count1`, and none of them is ever read.

The cause is cosmetic, but it has a cost. A reader scanning `foreach (var item in Insurers)` inside the currency method has to stop and confirm which table is actually being read. The dead locals also hint that someone checks the affected row count, and nobody does. I want the names to match the entity, so I'll use `generalTypes`, `currencies`, `nationalities`, `maritalStatuses`, `locations`, `positions`, `contracts`, `vacationTypes` and `timePermissionsKinds`. I'll call `Execute` as a plain statement.

The code suggests a few alternatives. I could discard with `_ =`, but that still implies the value matters. I could start using the row count to log or verify writes, but that is a behaviour change, and it would need a decision about what a zero count means. The repeated select-then-upsert pattern also invites a shared generic helper. I'm not doing that here. The SQL differs per table: some statements toggle IDENTITY_INSERT, some fill `Serial` from the code, `Location` forces `IsMain` to 0, and currencies and positions have their own catch paths. Folding all that into one helper is a larger, riskier piece of work than a naming cleanup. So I'll change no SQL text, parameter objects, conditions or exception handling.

There are a few edge cases to watch. In the time-permission-kind method the list is initialised to an empty `List<TimePermissionsKind>` and then overwritten by the query. I'll keep that form and only rename it, so the control flow stays the same. Renaming must be consistent within each method. Each one has exactly two uses, the assignment from `db.Query<...>` and the `foreach`, so a missed use would fail to compile rather than misbehave silently. In the currency method's catch block, the fallback insert's result is also unused, and I'll drop it the same way. What that block does with exceptions stays as it is. Whether it is right is a separate question that this cleanup doesn't touch.

Other code needs the same treatment. The neighbouring transfer methods for resignation reasons, HR status and vacation calculation ways store their `cn.Execute` results in an unused `inserredId`. I'll drop those assignments too, so the whole transfer layer reads consistently. I should also check whether anything outside these methods refers to these locals. Since they are locals that should be impossible, but a quick build confirms it.

For verification, the main thing to pin down is that nothing observable changes. A test or manual run against a seeded source and destination should cover both branches for each table. An existing code should be updated with only the columns listed in that table's `Update`, and a new code should be inserted with the same columns and values as before, including the `Serial` and `IsMain` handling. The build should compile without unused-variable warnings for these methods. Comparing destination table contents before and after the cleanup on the same input is the simplest check.